The comments in the achievement table describe each entry by repeating the enum member names it uses: Active, Idle and Total for resource counters, and PlayTimeAtMost, PlayTimeAtLeast, EntitiesDestroyedByVortexes, GameOver, ScoreAtLeast and ScoreBelow for global conditions. That adds nothing beyond what the code beside them already says. The comments should describe the entries in the project's own terms instead: collected, spent and upgraded for resources, and the matching stat terms for the global conditions. The numbers, rewards and resource references they give must stay correct, and the behaviour of the recipes must not change.

The module builds a list of HighScoreCategory recipes. Each recipe is two lookup keys, a reward and a ScoreFilter made of HighScoreCondition or EntityCounterCondition entries. The comments between the entries summarise the tiers: which Resources index a key belongs to, what each count pays, and how the score ladder is shaped. The summaries are accurate, but they name each condition by its enum member. A reader sees "active 15 pays 5" directly above a line that already says ResourceRequirementKind.Active and 15. The comment gives no sense of what the condition means in play.

I only change comment text. For EntityCounterCondition, Active becomes collected, Idle becomes spent and Total becomes upgraded. Capitalised uses become "Collected conditions" and "Spent condition", and the phrasing shifts to "spending 10" or "Spending 20" where that reads better. For the global conditions I use the names the project's comments use for them. PlayTimeAtMost becomes manaCoreFrail, shortened to frail in the later note. PlayTimeAtLeast becomes severant, EntitiesDestroyedByVortexes becomes oldBlueGem, GameOver becomes longEars, ScoreAtLeast becomes beakCore and ScoreBelow becomes oldRedGem. Why those particular words fit these conditions is unclear to me, but I keep the mapping one to one. The same enum member always gets the same term, so a reader can move between a comment and its code without ambiguity.

Another route would be to rename the enum members themselves, so that code and comments share one vocabulary. I rule that out. ResourceRequirementKind and GlobalRequirementKind are probably referenced from the condition classes and other code. Renaming them would turn a documentation cleanup into a behavioural refactor across files. Leaving the identifiers alone keeps the recipe list byte-for-byte the same at runtime.

The edge cases are all about keeping the facts in the comments true while the words change. The first step of the score ladder still has only GameOver 1 and ScoreBelow 10000 for a reward of 5. "No beakCore condition" has to describe exactly that missing ScoreAtLeast. The chaining note says each step's lower bound equals the previous step's upper bound, with the 50000 and 250000 example. It must still pair beakCore with ScoreAtLeast and oldRedGem with ScoreBelow, not the other way round. The note on the two-condition entries keeps the reward oddity: 2700 pays 15 while 1800 pays 30. The later note keeps 900 paying 5 and 3600 paying 50. The Resources(5) note keeps "upgraded 10 and 50 below", because those entries really use Total. The Resources(13) and Resources(16) notes must still mark which tiers are spent and which are collected.

This sits alongside similar comment-only edits in other files, such as BurstWeapon's doc comment and AbilityController's notes. I make sure none of those touches code either. Any other comment in this module that still names a condition by its enum member probably needs the same treatment, so I scan the rest of the file for leftovers.

No test can see comment text. What a test should pin down is that the recipe list is unchanged. That means the same number of categories in the same order, each with the same lookup keys, reward, condition kinds, resource indices and counts. A snapshot of the built list taken before and after would confirm that, along with a clean build.